The duel section of the fight-jobs end-to-end test assumes the role under test is the first new role on the server. It expects the role to join the ladder at rank 11, to face "Duelist 10" through "Duelist 7", and to see specific names in the record. If another test in the same fixture has already created roles, the role enters lower on the ladder, and every one of those literal checks fails even though the game behaves correctly. The test should check the same ladder behaviour relative to wherever the role actually lands, so it passes whatever the order of the tests.

Today the duel part of the test hard-codes the ladder. It waits for "Rival(Clone)#4/Name: Duelist 10" and asserts "Rank: Rank 11". It expects the first rival to be "Duelist 7" and the refresh to show "Duelist 3" with rank 6. After the win it expects "Rank 10" and "Duelist 9", and the record asserts "Duelist 10" and "Duelist 9" with "rank 10". All of that holds only if this role is the first one to join after the server's ten duelists. The fixture is shared through IClassFixture<FightJobsWorld>, so roles made by other tests also join the ladder, and then this role's rank and its neighbours are different. The underlying problem is that the test depends on the order the tests run in.

I don't want to reset the ladder between tests or force the test order. That would mean changing the world fixture and would hide real interactions. Instead I'll read the role's rank from the screen and express everything relative to it. A small helper, a Func that applies Regex.Match to the escaped path followed by "(.*)" and trims the result, pulls a value out of the screen dump. First I wait until both the fourth rival's rank and the duel's "Rank: Rank " are on screen, so I never parse a half-drawn window. Then I parse the rank and assert it is at least 11, which keeps the original claim that new roles go below the ten duelists. The four offered rivals are checked by rank: the fourth is rank − 1 and the first is rank − 4. The first refresh must show rank − 5 in slot four. The second refresh wraps back to rank − 1.

The names can no longer be literals, so I capture them. Before the first challenge I record the nearest rival's name (slot four). After winning, the role sits at rank − 1 and the new fourth rival is rank − 2. There I record the name of the strongest offered rival, slot one. The record check at the end then uses these captured names, "Lost (rank N)" and "Won (rank N)", with N being rank − 1.

The second duel needs care. The original clicked slot four and relied on "a stronger duelist" winning, because it knew Duelist 9 was stronger. Without fixed identities, slot four may not be stronger than the role. So I switch both clicks in the cooldown flow to the first slot, "Rival(Clone)/ChallengeBtn", the strongest of the four offered. That keeps the loss deterministic, on the assumption that higher-ranked duelists are at least as strong. The earlier assertion "Rival(Clone)#4/Power: 1000" goes away. Its purpose, the nearest being as strong as the role, now lives only in the comments and in the win result. It could be worth checking later whether that equal-power assumption holds once other roles sit in between.

Some things stay as they are: the ticket counts (3, 2, 1), the cooldown regex, the silver cost of 50, the hint text, the missing RefreshBtn during the cooldown, and the ResetBtn flow. After the loss, the rank must still be rank − 1.

As a test, this should pin down that the role enters at 11 or below, that the rivals are the four ranks directly above it, that a refresh moves up by four and then wraps, that a win swaps the role into the beaten rank, that a loss leaves the rank unchanged, and that the record lists both duels newest first.